Some of the per-frame code in the flash animator makes throwaway copies of values it already holds. Each transformed vertex is rebuilt component by component before it is stored, and each tint colour is copied before it is applied. The code should be cleaned up so it no longer does this, with rendering left exactly the same.

In the vertex update loop I take each entry of partObject.m_Vertices, run it through matrix.MultiplyPoint3x4, and then build a new Vector3 from v.x, v.y and v.z to store in vertices[i]. Vector3 is a value type, so storing v directly already gives the same copy. The colour path works the same way. GetHierarchicColor returns a Color, and when it is not pure white I pass SetSpriteColor a new Color built from its r, g, b and a. Color is also a struct, so I can pass color itself. These copies are only noise. They run for every vertex and for every part whose colour is not pure white on every frame, and they hide what the code actually does.

I'm keeping the white check and its else branch as they are, since I only want to drop redundant work, not change behaviour. The same kind of cleanup, removing pointless copies and unused locals, probably applies in a few other files too. A test should check that mesh vertices and sprite colours come out identical before and after on a sample animation.